The path a user takes to open an already-installed app has no end-to-end test against the server. That path covers the open role that offers a newer version, the start parameters for the installed version, and the company's trial. A regression in any part would only appear in the client. I want a test that installs an app, publishes a newer version, and then checks the role fields, the update info, the start parameters, and that only one trial is granted per company.

The existing tests in this class build apps with NewAppId and AddPackage, install them through Setup(FromStore(...)), and check results from AppBLL and AppBLLNew. None of them follows what AppOpenClose.OpenAppFullNew, BeginRunApp and AppOpenForm do in sequence. So a change in how GetOpenAppRole fills productUpgrade, productVersion, productInstallPath, isTry or isPay would go unnoticed. The same is true for GetAppStartParameter returning the old parameter form, or AppTry allowing a second trial. Other files probably need matching adjustments, and I still need to check that these BLL calls are reachable from the test project.

I plan to install version 1.0.0 and then add 1.1.0. The role should report an upgrade to 1.1.0 with the install path built from the app id, and GetAppUpdateInfo_Memory should agree on 1.1.0. The start parameters are requested for the installed 1.0.0, not the newer version, because that is what actually runs. I will compare the fields as string arrays so one assertion shows all mismatches at once.

The trial needs care. The first AppTry returns "00000000". The second should fail with some other code and a non-empty message, and I will not pin the exact wording. The role is cached, so I call RemoveAppOpenRoleFromCache before reading it again, and then isTry should be "0". At the end I delete the install directory so later tests start clean.